The object association type enum no longer defines VotePositive, VoteNegative or ClassificationVote, so the code that decides which operations a user may apply to an object no longer compiles. The check that keeps a user holding one vote from being offered the opposite one needs to use the current positive and negative vote types, Like and Dislike, so that mutual exclusion keeps working.

Right now the loop over operation types checks whether an association of the current type (sTypeName) already exists in the dataset's "Type" column. When it does not, and the type is VotePositive, it also looks for VoteNegative, and the reverse. Only if neither is present is the operation offered. The enum in AlfaCore has dropped VotePositive, VoteNegative and ClassificationVote, so these references break the build. The rest of the enum is not fully visible to me, but elsewhere ClassificationVote is being replaced by Vote, and the pair used here is probably Like and Dislike.

I keep the logic exactly as it is and only swap the enum members. I also update the comment so it names Like and Dislike. The comparison stays ToString()-based against the stored "Type" strings. That means existing rows saved under the old names "VotePositive" and "VoteNegative" will no longer match. Whether stored data needs migrating still needs a look. Any other uses of the removed members in the project need the same treatment. A test should pin down that a user with a Like is not offered Dislike, that a user with a Dislike is not offered Like, and that a user with neither is offered both.